The JalnoVik file import misbehaves when the first column of a row does not match a known attribute. That row's values go into the previous row's batch, and on the very first row the import fails on a null batch. Each row's values should always land in that row's own batches. Separately, after a cancelled or failed import the cancel state lingers, so it has to be reset whenever the import ends.

Inside the Task.Run loop over attrib_ids, a new FileImportRow_VM batch is created when a == 0 or when the current docRow already holds 99 or more values. The a == 0 test is tied to column position, not to the first matched column. If column 0 is unmatched, no batch is started for the row. The row's first matched value then goes into whatever docRow is: the previous row's last batch, with the wrong doc_name and chunk, or null on the first row, which throws. I will add a local rowStarted flag declared just before the loop, so it is reset for each row. A batch begins at the first matched column whatever its position, and the 99-value split stays as it is. I prefer this over looking for the first matched index up front because it keeps a single pass and reuses the match test that is already there. A row with no matched columns creates no batch at all, which seems right. A test should cover a row whose first column is unmatched: it needs its own batch with the correct doc_name. A first row like that must not throw. 250 matched columns should still split 99, 99, 52.

The finally block clears the busy indicator but leaves _cancelInProgress set. After a cancel, the flag probably stays true and could block or confuse the next import. I will reset it in the same finally block so it is cleared on success, cancel and failure. Other places that set or read the flag still need a look.